Smashing ant2, ant3 or the bee adds no points until an ant1 has been hit in that session. After that, those hits just reuse whatever ant1 last rolled. Every smash should score its own 50–149 points no matter the target. Also, returning to the main menu from the pause flow leaves the game frozen and should not.

Right now the random roll for `random` happens only inside the ant1 branch, just before the score is written to PlayerPrefs. The other tag branches also add `random` to the score, but nothing rerolls it there. So they add 0 until an ant1 is hit, and then they repeat that stale value. The fix is to roll once per tap, right after `Input.GetMouseButtonDown(0)`, before any tag check, so every branch sees a fresh 50–149 value. I prefer this over copying the roll into each branch, because one roll point keeps the targets consistent and stops a future target type from missing it. A tap that hits nothing also rolls, which does no harm.

Separately, the branch that shows btnmain, shows the interstitial and loads "Main Menu" never restores `Time.timeScale`. This probably leaves the next scene paused, so I reset it to 1 before `Application.LoadLevel`. A test should check that hitting a bee first raises the score by 50 to 149, and that the main menu runs at normal speed after leaving from pause.